Calling the global loading screen's ShowScreen a second time before HideScreen leaves the earlier splash object alive in the scene. It is orphaned, because the stored reference now points at the new one. Repeated shows should leave only one splash on screen, so stale overlays don't pile up or stay visible.

Right now ShowScreen instantiates a splash prefab chosen by m_splahsId and assigns it to m_currentSplash. It parents the splash under the loading screen's transform without checking what was already stored. If an earlier splash is still up, its reference is simply overwritten. That object stays in the hierarchy, and HideScreen can only reach the newest one. The fix is to destroy the existing m_currentSplash's gameObject before creating the replacement.

I could reuse the existing splash instead, but the id can differ between calls and select a different prefab, so destroying and re-instantiating is simpler and correct. Unity's Destroy is deferred to the end of the frame, so the old splash lingers for that frame. That is probably acceptable, since the new one is parented on top. A test should call ShowScreen twice without HideScreen and check that only one splash child remains after the frame. It should also check that HideScreen then handles the remaining splash normally. The doc comment needs updating to describe the new behaviour.